Two display problems show up in the stock screen and the warehouse. After a stock purchase is confirmed, the purchase rows are only partly reset: the total goes back to zero, but the percentage field and slider keep their old values, so the next purchase starts from stale figures. In the warehouse, the box groups don't follow the stock level. A partly filled group is drawn full, and stock of exactly one tier leaves the first group empty. Purchase rows should start clean after a purchase, and each stock tier should visibly fill its own group.

In HolderCompraEstoqueUI.LimpaDados, the first persistent listener is switched off and only txtTotal is reset. ifPercentual and slPercentual are never written, so they keep whatever the player typed. I'll set the field to "0%" and the slider to 0 while the Inspector listener is off. Listeners added in code still fire on those writes, so the controller's share for the row is zeroed too. That is what I want, because a visual reset alone would leave the controller out of step. The comment needs to say this.

In ControleDeEstoque, grupo is estoque divided by EstoqueGanhoExpansao. When grupo is above 1, the partial group at (int)grupo-1 gets SetaCaixas(grupo%1), but the loop then runs SetaCaixas(1) for every i < grupo. For 2.5 that also fills group 2, the partial one, so it is drawn full. When grupo is exactly 1, the else branch indexes group (int)grupo, which is group 1, and the loop after it turns off groups from 1 up. Group 0 is never filled.

My fix is to compute cheios = CeilToInt(grupo) - 1. Groups below cheios are full, group cheios gets grupo - cheios (a value above 0 and up to 1), and groups above it are turned off. Using ceil instead of floor means a whole number like 2 fills groups 0 and 1 completely and never leaves an empty "partial" group. The else branch always uses group 0.

The test should use a single tier (20000), expecting the first group full and the rest empty, and 2.5 tiers (50000), expecting two full groups and a partial third. The box count for a half group depends on how SetaCaixas rounds, so I'll check that before fixing the expected 3. For the purchase test, the field and slider should read zero right after the popup closes, before moving on to the history view.